The scheduler job code should use the shared schedule-type enum from Prirenor.UtilCommon.Scheduler.Enum consistently. Today it still refers to old member names that the shared enum lacks, such as Undefined for a missing schedule type. It should build against the shared enum and keep reading schedules correctly.

When this loader reads a schedule row, it converts idSchType with UtilCommons.NullToEnum. If the column is DBNull, it falls back to SchType.Undefined so the cast does not fail. The rest of the scheduler is moving to the shared SchType, whose members are named Daily, Weekly, Monthly, Hourly and Minutely. Other files get explicit using aliases for it, probably because two types named SchType are now in scope. The shared enum's "no type" member is None, so the Undefined fallback has to become None, and the comment needs the same update.

I am not changing the behaviour, only the name. Non-null values still go through NullToEnum, and a null still yields a default value instead of an exception. Every file that uses the old names, including the next-run-time switches and the OnEndStep cases, has to move at the same time, or the build breaks. A test should load a row with DBNull idSchType and expect None. It should also check that a stored numeric type still maps to the matching named member, such as Daily.